The app notification composer has fallen out of step with the types it builds on and no longer compiles. It still fills the notification with fields that have been renamed: the conversation link and the timestamp. It also still refers to job kinds by their old names for the milestone merge and the docs pass. On top of that, reporting a run outcome forces callers to pass a detail and an action even when they have neither. I want the composer to build against the current shapes, keep the same titles and retry behaviour, and let run-outcome callers leave out the detail and action.

Today every notification the composer creates passes values under the names `WorkItemId` and `CreatedAt`. The job-related code matches on `JobKind.MilestoneIntegrationMerge` and `JobKind.DocumentationPass`. From the sibling code that is being brought up to date alongside this, the current names are probably `ConversationId`, `OccurredAt`, `JobKind.MilestoneMerge` and `JobKind.Docs`. I still need to confirm that against the notification type and the enum. The conversation case also shows the old mapping was misleading. The assistant-conversation notification stuffed `conversationId` into a `WorkItemId` slot. Moving it into `ConversationId` makes the field say what it holds.

I'm going to do a straight rename at each construction site rather than adding a helper that builds the common notification fields. The five call sites differ in which ids they set, and a builder would hide that for little gain. In `JobTitle` I only swap the enum names. The strings "Milestone merge" and "Docs pass" stay as they are, as does the `_ => "Work item"` fallback. The retry action keeps its rule. Merge and revert jobs get no action, and every other kind gets "retry-job". Only the merge kind's name changes in that condition.

For `RunOutcomeAsync` I'm making `detail` and `action` nullable and optional, sitting after `kind`, with `message` and the cancellation token still optional after them. `action` flows straight into `Action:`, which already takes null at other sites, so that part is fine. I still need to look at how `detail` is used in the method body. If it is concatenated or formatted into text, a null has to give a sensible result rather than a stray "null" or an exception. Existing callers that pass both values positionally keep working. Callers that pass `message` positionally in the fifth slot keep working too, since the parameter order itself is unchanged.

Beyond this file, the delivery views' `JobTitle` and the pending-question, worker-listing and settings code are being aligned in the same sweep. Anything else that matches on the old `JobKind` names, or reads `WorkItemId`/`CreatedAt` from the notification, probably needs the same treatment. The clients that consume the published notification may care about the field names too, so I should check what the notifier serialises.

A test should pin down several things. `JobTitle` should return "Milestone merge" for `MilestoneMerge` and "Docs pass" for `Docs`. A failed merge or revert job should carry no action, while another kind carries "retry-job". The conversation notification should expose the conversation id in `ConversationId` and leave `RunId`-unrelated ids null. `RunOutcomeAsync` should succeed when called with only a run and a kind, and the published notification should then have a null action.